Every pooled wrapper (area, country, teacher, asset config type and others) calls the base pool refresh with a literal null argument each time it wants a plain refresh of the shared cache. The null means nothing to a reader and gets repeated at every lookup and every static preload, so it is easy to wonder what it stands for or to pass something else by mistake. I want the wrappers to be able to ask for an ordinary refresh with no argument. Behaviour, including the boolean result and the ExceptionInfo on failure, must stay exactly as it is.

Today this area wrapper calls RefreshPool(null) before every read: in GetAreaNames, GetAreaName, GetAreaItems and its overloads, GetAreaItem, and the static preload that builds a throwaway TWbArea and throws its ExceptionInfo when the refresh returns false. The single argument is always null. The sibling wrappers for Country, Teacher and AssetConfigType follow the same pattern. So the parameter carries no information at these call sites. It is only noise, and it hides the fact that all of them want the same default refresh.

I will add a protected parameterless RefreshPool() to the generic base wrapper that returns RefreshPool(null). Then every call site, here and in the sibling wrappers, can drop the argument. The other option is to give the existing parameter a default value. I would rather not do that, because optional parameters are compiled into the caller, and the existing overload may have callers that pass a real value. An overload keeps the old signature as it is. It also makes sure the boolean result and the ExceptionInfo flow stay identical, so the preload still throws on false and the lookups still ignore the result and read whatever the pool holds.

I need to check that the call through the temporary instance in the static method still compiles now that the new overload is protected. Such access is allowed from inside the derived class on an instance of that same class. I also need to confirm that no derived wrapper already declares its own parameterless RefreshPool, since that would create a clash. The remaining wrappers not covered yet need the same edit. Tests should check that a failed refresh still makes the preload throw the stored exception. They should also check that lookups with empty or invalid keys still return early without refreshing, and that the results match those from before.